Pressing help on this data-entry screen can crash with a null reference when the focused control has a name but no Tag while its parent does have one. Help should then fall back to the parent's help list. Also, the help and warning dialogs opened here are never released after they close, so they pile up with repeated use. That should stop.

In the help handler, the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then reads ActiveControl.Tag.ToString() whenever the control's Name is non-empty, without checking that the Tag exists. So a named control with a null Tag and a tagged parent throws. The comment already says the parent's Tag is used when the control has no name, and the fallback path is the else branch. The narrowest fix is to require Tag != null in that inner condition as well, so such controls drop into the parent path. I'll update the comment to say "no name or no Tag". I'm not rewriting the lookup as a null-coalescing chain because the else branch presumably has its own handling that I want to keep. Parent itself could still be null in theory, but this change leaves that as it is.

The frmHelpShow instances (both the per-control help and the all-FAQ help) and the talsaNorNew warning dialog are shown modally with ShowDialog and never disposed. Closing a modal form hides it but does not dispose it. I'll call Dispose right after ShowDialog in each place. For talsaNorNew, I need to check that nothing after the dispose reads its state. From the comment that follows, the flag is probably set inside the dialog instead of being read from the form, but that still needs a look.

A test should cover a focused, named control with no Tag whose parent has a Tag, and confirm it shows the parent's help without throwing.